The home idle screen still refers to the old names for the cooking states and the move controller's state, so it no longer lines up with the cooking and movement code it depends on. The cooking announce, the per-cookware cooking/finish icons and the drag guard all need to follow the current state names. The announce should show when a cookware with unlocked recipes is waiting for a recipe to be chosen. Dragging should only be allowed while the move controller is at rest. Behaviour should otherwise stay as it is.

Today HomeStateIdle checks cookware state in three places. It turns on createCookingAnnounce when any CookWareKitchenData has unlocked recipes and is in eCOOKING_STATE.NONE. Once a minute it restarts the announce when the cookware is in NONE or SELECT_GUDETAMA. It hides both icons for NONE, SELECT_GUDETAMA, POPUP_DICSCOVER and COOKING_SERVER. Separately, the drag handler returns early unless moveController.state equals HomeMoveController.MOVE_STATE.WAIT. All of these compare against enum members that the cooking and movement code probably no longer uses. That is likely part of the same renaming sweep that touches names like the egg lookup elsewhere.

The idle, nothing-selected cooking state is what these checks mean by NONE. In the current cooking flow that is probably the point where the player is choosing a recipe, so SELECT_RECIPE is the matching member. I will swap it in at each of the three sites and not add any new condition. The other states in the icon check (SELECT_GUDETAMA, POPUP_DICSCOVER, COOKING_SERVER) keep their names, so I leave them alone. For the drag guard, the controller's state type now appears to be eState, with IDLE as its resting value, so the guard becomes a check against that. I am not adding a helper on the controller such as an IsIdle property. That would mean changing HomeMoveController for one caller, and a direct comparison is what the code already does.

One thing I still need to confirm in HomeStateCooking: does SELECT_RECIPE really cover every case that NONE used to? That includes a freshly created CookWareKitchenData, whose default enum value may differ from before. If the default is no longer the "waiting" member, a new cookware might not show the announce or might show an icon where it should not. The same question applies to HomeMoveController's starting value for its state. I also need to search for any other references to the old member names outside this class.

A test should check three things. A cookware with unlocked recipes in SELECT_RECIPE turns on the announce, and one with none unlocked does not. The cooking and finish icons stay hidden for the four listed states. Drag input is ignored whenever the move controller is anywhere other than IDLE.